Across the tool, every check of a monitor command's result compares against the bare number 32. Nothing says that 32 means "no error", and the comments have to explain it again each time. That is easy to misread and hard to change. The success checks should name what they mean and behave exactly as they do now: the gain measurement, connect, adjustment and link-check paths all still treat only the no-error code as success.

In the gain measurement code, each call to sendMonitorGainVaule returns a status, and the code passes it to errorInvoke when it is not 32. This happens once with the user gains, then once each with the red, green and blue gains scaled by bvmx_calc_matrix_value_gain. Measuring continues afterwards either way. The same literal shows up in the connect check, the bias and gain adjustment loops, the connect_check_* methods and the information-mode getters. There it decides whether to close the TCP link, call network_disconnect_detection, or apply targets. I plan to compare against a named success code on ErrorMsg, MNW_NO_ERROR. Error codes probably already live on ErrorMsg, so the name sits next to them instead of in a second place. It has to equal 32, or every success branch would flip. I will check its declared value before touching anything. A local const in each file would scatter the meaning again, so I am not doing that.

Every file with these checks changes together. Any call site left on the literal would still work, but the point of the cleanup would be lost. I keep each comparison's direction, == or !=, exactly as it is. Only the literal changes, not the control flow. Behaviour should not change at all. A test should confirm that MNW_NO_ERROR equals 32, that a 32 status skips errorInvoke, and that any other status still reaches it.